Processing some insurance records fails partway through. When the packed end-date value decodes to a day that is not valid for its month, such as a day of 0, building the date throws and the whole run stops. Separately, the add-on check reads a row that may not exist. Bad or missing data should skip or insert cleanly, not crash.

The code unpacks ryouyou into year2: the month comes from the high byte modulo 12, plus one, and the day from the low byte shifted right by 3. Nothing checks that day, so a zero or a day past the end of the month goes straight into new DateTime, which throws, as the existing comment says. I want to check the decoded day against 1 and DateTime.DaysInMonth(year2[0], year2[1]) before any DateTime is built. If it fails, I call HOKEN_END_IF() and break, which probably closes the open block and leaves this case the same way other early exits do. Catching the exception would hide other faults, so I'd rather not. The check covers only the year2 day. The year/month part and the start date built from year still need a look.

In the add-on insertion, hoken[i].id_3_5 and id_6 are read even when row i may not exist. Guarding each condition with !HOKEN_EXIST(i) means a missing row counts as "no add-on yet", so insertion goes ahead. Tests should cover a day of 0, day 31 in a 30-day month, and an absent hoken row.